The tests' comments point to parts of AnaSayfa by bare numbers, such as "AnaSayfa.2 StokDetayiAc", "AnaSayfa.7" for the menu entries and "AnaSayfa.5's RaporAc". A number says nothing about what that part does, so a reader cannot tell where to look or why the test opens a page the way it does. Every such reference should name the part of AnaSayfa it means, using the same name in every test file.

The test comments in StokPageTests and the related customer, day, visit and status-report tests explain each setup by pointing at the part of AnaSayfa the test copies. StokDetayi is pushed "as AnaSayfa.2 StokDetayiAc" builds it, StokFiyatGorKamera is opened as the menu entry in "AnaSayfa.7" does, and the reports follow "AnaSayfa.5 RaporAc". It is unclear what these numbers stand for. They are probably going to be replaced by descriptive names for AnaSayfa's parts, and the comments have to follow. I still need to check the names against the project. The mapping I expect is 2 to FavoriDetay, which covers stock details and the customer-choice settings; 7 to MenuTiklama, which covers the menu tags; and 5 to IadeTalepRapor, which covers RaporAc. Each number has to map to the same name everywhere, or the comments will disagree with one another.

I could drop the part reference and cite only the method, such as StokDetayiAc or RaporAc. But the part name tells the reader which piece of AnaSayfa to open, and several comments name only a menu tag with no method. So I keep the "AnaSayfa.X" form and change only the name. None of this changes behaviour, because only comments and doc summaries are touched and no code statement is. What needs pinning down is that the tests still build and run as they did. Afterwards I should search the test project for any "AnaSayfa." followed by a digit, so that no numbered reference is left behind in the files I don't touch directly.